Local variable names across the data-access code are misspelled. In the employee cost domain class, every setter that rejects an over-long value builds its log message in a variable spelled "lenghtMsg". Similar typos exist elsewhere: "strApendToLog", "raportTemplate", "objectDistingquishedName", and "persitentType" in the generic DAO. These names make the code harder to read and search, and they invite copy-paste spread of the typos into new code. The names should be spelled correctly, with no change to behaviour, log text, validation limits or the values that get stored.

Each string property setter in the employee cost class works the same way. The covered properties are GrossSalary, VariableSalary, SocialSecurity, Accidents, Training, Bonus, MedicalInsurance and Others. If the incoming value is non-null and its Length is strictly greater than the matching Constraints.*_MAXLENGTH, the setter builds a message in a local named "lenghtMsg" and writes it with util.Log.Write at ERROR level. It then returns without touching the backing field. The message names the class and property, the limit, the actual length and the full value. Otherwise the value is assigned.

Nothing here misbehaves. The problem is only the spelling of the local, and the same slip is copied into all eight setters. I want to rename it to "lengthMsg" in each of them, keeping the string concatenation, the "Excedida" and "Valor" wording, the log level and the early return exactly as they are. The rename stays inside each setter's block and the variable is declared and used in the same few lines, so no other code can refer to it.

This file probably came from a template, and that is why the typo repeats. I could instead pull the check into a shared helper that takes the property name, limit and value. That would fix the spelling once, but it would change the shape of generated-looking code and touch logic. Other domain classes probably use the same per-setter pattern, so it is better done as a separate piece of work. A plain rename keeps this change purely cosmetic and easy to review.

The same cleanup covers typos in other files. "strApendToLog" becomes "strAppendToLog" in the job history DAO's getJobHistoryNEO method, and "raportTemplate" becomes "reportTemplate" in the report template lookup. "objectDistingquishedName" becomes "objectDistinguishedName" in the password change code. The method it is assigned from, GetObjectDistinguishedName, is already spelled correctly. Those are all locals.

The generic DAO's "persitentType" is different, because it is a member and not a local. Renaming its uses in Get, Load, List and ListByProperties to "persistentType" means the field declaration has to change too, and I still need to check whether any subclasses or other files in the project reference the old name. A compile of the whole solution will catch any reference I miss. None of these names appear in NHibernate mappings or reflection strings as far as I expect, but I still want to search for the old spellings as text to be sure.

There are no new edge cases, because the conditions, the null check and the strictly-greater comparison stay the same. A test worth keeping is one that sets each of the eight cost properties to a value one character longer than its limit. It should assert that the property keeps its previous value and that an ERROR entry is logged. A value exactly at the limit should still be stored, and null should be stored as null. A build with no errors plus a text search that finds none of the old misspellings is the real check for the renames.